The parameter-reading code has misspelled identifiers. One is the `resouceManager` parameter name, used in `ParameterReader` and `ParameterData`, and nearby names carry the same kind of typo. These names make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In `ParameterReader`, the constructor that takes cases, an XML fragment, an NSO, a data server, a flag and a `System.Resources.ResourceManager` names that last argument `resouceManager`. It passes it straight to `readAttributes`. The misspelling only affects the local name, so renaming it to `resourceManager` changes nothing at run time. The risk lies in callers. This is C#, so any caller using named arguments (`resouceManager:`) would stop compiling. The likely caller, `ParameterData`, passes its arguments by position, and I'm renaming its own parameter and XML doc `param` tag at the same time. Other call sites still need a check.

I'm fixing related typos across the same area in one pass so the spelling stays consistent. That covers `GetDepency...` becoming `GetDependency...`, `acccess` becoming `access`, and dropping redundant locals and casts. A plain build will show whether the renames resolved everywhere. Existing tests of parameter reading should pass unchanged, with the same parsed attributes for the same XML fragment.